Every request wrapper in the Particulares proxies repeats the same boilerplate: a class whose only member is an `Input` property, initialised with a new instance of the matching input type. The copies are long and easy to get subtly wrong, for example by leaving out the initialiser. I want each wrapper reduced to a one-line declaration of its input type. Every wrapper type name must stay the same, and so must the JSON each one posts. Separately, `ClientTorvaBexData` is empty, so the client's TorvaBex details sent by the backend are thrown away. It should carry those details.

Right now each `*MobileInput` class in this file, such as `ConfirmClientEmailMobileInput`, `SetClientPinMobileInput` or `GetSubscriptionQRCodeMobileInput`, declares its own `Input` property of the paired input type and initialises it with `new`. Callers depend on that initialiser. They take `method.Input`, cast it to the wrapper, and write straight into `input.Input.SomeField` without checking for null. If a wrapper ever lacked the initialiser, the first write would throw. The whole file is one template copied over and over, and the same template appears in the meltania proxy files.

The fix I'm going with is a small generic base in meltania.Proxies, taking the input type as a type parameter constrained to `new()`. It owns the `Input` property and its initialiser. Each wrapper then becomes an empty class deriving from it. I could instead drop the named wrappers and use the generic type directly. I'm not doing that, because the method classes and services refer to these names, like the `(GetBeneficiariesHMBonlyMobileInput)method.Input` cast in the beneficiaries service. Keeping the names means no call site changes. A non-generic base holding an `object` would lose the typed access that lets `input.Input.SubscriptionId` compile, so that option is out too. One wrapper in meltania already derives from `MethodInputWithCredentialsHeader`. A single base can't sit under both, so that case gets a sibling generic that also derives from the credentials header.

The wire shape should not change. The property is still public, still called `Input`, and still non-null on construction. It is now declared on a base class, though, so I still need to confirm that the serializer used for these posts includes inherited public properties. Most do, but it is worth one check. The `new()` constraint requires every paired input type to have a parameterless constructor. The input classes here appear to hold only auto-properties, so that should be fine, and the compiler will flag any that don't. `AlertasValidacaoDocumentosInput` has no members at all. It still serialises as an empty object under `Input`, as it does today.

`ClientTorvaBexData` needs fields for the client's name, subscription number, subscription state, mobile number, client number, email, birth date and card number. The state is typed `SubscriptionState`, which probably lives in DorroVan, so the file needs that using. `DataNascimento` is a non-nullable `DateTime`. If the backend leaves it out, it will come back as the default value rather than null, and callers need to know that. Where `ClientTorvaBexData` is consumed still needs a look. It probably sits on the subscription-creation output.

While I'm here, I'll collapse the other empty classes, such as `AlteracaoConsentimentosClienteOutput`, to single-line bodies. Behaviour stays the same and they read consistently with the wrappers. The matching proxy files in meltania.Proxies, Particulares and Particular get the same conversion. Where that leaves `System` or `System.Collections.Generic` unused, I'll drop those usings. This file keeps both, since it still uses `List<string>` and `DateTime`.

Tests should pin down three things. First, a freshly constructed wrapper has a non-null `Input` of the right concrete type. Second, serialising a wrapper gives an object with a single `Input` member containing the input's fields, the same as the old hand-written classes produced. Third, a wrapper on the credentials base still emits its header fields alongside `Input`. For `ClientTorvaBexData`, a deserialisation test should cover all the new fields, including the enum-typed state and a payload missing the birth date.